The same stream-hashing expression, which builds an MD5 hex string from a file stream, is copied inline in several places across the code. I want it in one shared place so every call site formats the checksum identically and later changes touch only one spot.

Right now each branch opens the file stream, wraps it in a StreamReader, and assigns _md5 from BitConverter.ToString over MD5.Create().ComputeHash(fs). Another file does the same into fileText after seeking the stream. A nearby helper already hashes a string through UTF8 bytes with the same BitConverter formatting. So I am adding a small private static CalculateMD5(Stream) beside it, which keeps the stream hashing consistent with the text hashing, and pointing every inline copy at it. The other call site is in a different file, so I still need to check that it compiles against this private method, probably because the class is partial.

I keep the body exactly as the inline expression was, so the output stays the uppercase, dash-separated hex form and each stored value is unchanged. ComputeHash(Stream) reads from the current position to the end, so the seek in the other file still decides which bytes are hashed. The StreamReader construction and the double close stay as they are; this is only a refactor. A test should check that the helper's result matches the old expression for a stream positioned partway through. It should also check that for identical bytes it agrees with the text-based helper.